The cloud session code has several spots where a record object goes into a local variable that is used once and then passed straight to SendRecord. This adds noise when reading it. Tidy these spots as part of a wider cleanup, with no change in behaviour.

In the method that sets TrackingHours and returns resetDefaultActivity, and in EndSessionAsync and SelectWorkout, the code builds a SessionEnd or WorkoutSelect object into a local and then hands it to SendRecord. Nothing else reads those locals. So I can build the object inline in the call and keep the same order of actions. EndSessionAsync still returns the Task from SendRecord. The other two still ignore it, as they do today. The WorkoutSelect initializer still sets WorkoutName from the parameter.

This is the same inline-the-temporary cleanup I'm doing elsewhere, such as the course list and the cadence code, so I'm keeping the style consistent rather than reworking SendRecord itself. StartInterval and the methods after it still need a look for the same pattern. No new test is needed. Existing tests should still see a SessionEnd sent on session end and a WorkoutSelect that carries the given workout name.